On the Admin UserTypes page, the settings button sometimes opens configuration settings for the wrong user type. This happens when several admins use the page, or when one admin edits in another tab. The button must always open settings for the user type currently being edited.

The UserTypes page declares _usertype as a protected static UserTypeDTO. A static field is shared by every instance of the page class, so every request and every session in the app domain sees the same value. When cmd_UserTypesSettings_Click builds the redirect URL from _usertype.ObjectId, it takes whatever user type was last assigned by any request. In a single-user test this happens to look right. When two sessions are interleaved, it points at the wrong object. After a restart it can be null.

The fix is to make the field an instance member. An instance field does not survive postbacks, so the click handler has to reload the user type itself. I call _bsMgr.GetUserType with _loginContext and the id in hid_EditingId.Value, which probably holds the id of the record being edited. That value needs to be populated before the button can be clicked, because Convert.ToInt32 will throw on an empty string. Other handlers that read _usertype also need a look, since they may have relied on the static carrying a value across postbacks. A test should open two different user types in separate sessions and confirm each settings redirect uses its own refobjectid.